The config manager has no way to read the alliance buildings table (alliance_buildings) or the world boss table (world_boss). Code that needs a building's name, kind or resource, or a boss's type or localized name, cannot look them up. Expose both tables the same lazy, cached way as the other config tables.

ConfigManager gives each table a private backing field and a public DB_ property that calls Load(ref field, "table_name"). The first access loads the table and later accesses reuse it, as DB_VIP_Level and DB_TempleSkill already do. The alliance buildings and world boss tables are simply missing from this list. I will add a field and a property for each, following the same pattern and placed after DB_TempleSkill, rather than loading them ad hoc where they are used. That keeps one cache and one naming scheme. The table names passed to Load have to match the data file names exactly, "alliance_buildings" and "world_boss", or the load probably fails or comes back empty.

The row classes AllianceBuildingStaticInfo and WorldBossStaticInfo, and the ConfigBase subclasses wrapping them, come in alongside this. ConfigAllianceBuildings.Get returns null for an unknown internalId. A test should check that both properties return a populated table, that repeated access returns the same instance, and that a missing building id yields null.